Assigning a Python-wrapped array to an extended slice of itself currently ignores start and length. A negative step reverses the whole array, and any other step changes nothing. Self-assignment should behave like assignment from any other sequence, so that arr[a:b:s] = arr gives Python's result for the given slice.

Right now, when the source object is the same instance as thisTarget, the code takes a shortcut. If step is negative it calls Array.Reverse on the whole array. Otherwise it runs a no-op loop that writes each element back onto itself. In both cases start and length are never consulted. The iterable branch is reached only through else, so the normal slice-writing path is skipped. That is only right for a full-array reversal or an identity copy. The shortcut probably exists because enumerating the array while writing into it would read slots that were already overwritten.

The fix is to take a snapshot: replace src with thisTarget.Clone(), cast to MakerNote[], and change else-if to a plain if. The shared enumerating path then handles step, start and length, including its existing count checks. A full-size clone is cheap compared with special-casing each slice shape. Several sibling generic slice setters need the same change. Tests should cover self-assignment with a positive step, a negative step, and a partial or strided slice, and should check that a length mismatch is handled as it is for other sources.